In this export job, the target and source file GUID arrays are built by wrapping a LINQ projection in a temporary List and then converting it to an array. That extra step is noise. It should read plainly, as part of the wider cleanup of the job classes, and behaviour must stay exactly as it is.

Right now the job gets `fbProject` from the `TradosProjectAdapter`. It then builds `targetFilesGuids` and `sourceFilesGuids` by taking `GetTargetLanguageFiles()` or `GetSourceLanguageFiles()`, selecting each file's `Id`, and passing that sequence into `new List<Guid>(...)` before calling `ToArray()`. The list does nothing: `ToArray()` works directly on the `IEnumerable<Guid>` from `Select`, keeps the same order, and returns the same contents. So I drop the wrapper and call `ToArray()` on the projection. I prefer this over keeping a list and iterating it, because everything downstream already expects `Guid[]`. That includes the debug loop that logs each source GUID.

Order is kept, and empty file sets still give empty arrays, so nothing changes for callers. This file may no longer use `System.Collections.Generic` after the edit, so the usings probably need a look. The job's existing tests should still pass. If a test is added, it should pin down that both arrays hold every file Id in enumeration order.